The test for sending feedback with a typed email only checks that the feedback is stored locally while the web API is unreachable. It never shows that the typed email reaches the service. Meanwhile, the web API feedback test sets the view model directly rather than using the page's controls. We want a single test that drives the feedback page through its real controls, types an email, and confirms the rating, comment and email are posted to the service. The local feedback tests should keep covering the saved-email case.

At present FeedbackTests has two facts. SendButtonSendsTheRatingCommentAndTypedEmail opens the page, checks for the EmailNeededPrompt label, and sends through SendAsync(page, email). SendAsync sets the SfRating value and the Editor text, fills the Entry when an email is given, clicks the SendFeedback button, waits for ConfirmationPage, and then reads back the single kept FeedbackModel. Separately, WebApiTests.FeedbackIsPostedToTheService sets Rating and Comments on the VM and executes SendFeedbackCommand. That means the path users actually take, typing an email and pressing the button, is only checked for the offline case, never for the post to the service.

My plan is to move the typed-email scenario into the web API test. There it finds the controls through HeadlessPlatform.Descendants, asserts that the EmailNeededPrompt label is present, sets the rating, editor and entry, clicks the button, and asserts that the posted model's EmailAddress is "ann@example.com". It keeps checking that nothing is stored locally. Once that test exists, the typed-email fact in FeedbackTests is redundant, so I drop it. I could have kept both, but then the offline test would only repeat what the service test already covers, with less to show.

SendAsync no longer needs the email parameter, because the remaining caller passed null and relies on the saved email hiding the SfTextInputLayout. I update that call and the class comment, which points readers to WebApiTests for the typed-email case. The web API test needs usings for the resx strings and SfRating.